The GraphicsSystem class in Ixtarex.Engine compiles but does almost nothing. Its constructor, its initialisation, EnableParallelRendering, its system create and destroy hooks, the OnBeforeDestroy event and the CurrentTechniqueMap setter all have empty bodies. As a result, no native graphics system is ever created, settings never reach the renderer, and subscribers to OnBeforeDestroy are never called. These members need to do their jobs. The class should create and initialise its native counterpart, pass settings through, and let callers pick a technique map by name. On teardown it should notify listeners and then release itself.

Right now the constructor, ConstructNative, Init_private(reportLevel, creationFlags), EnableParallelRendering, ISystem.OnCreate, ISystem.OnDestroy, the OnBeforeDestroy add and remove accessors, and the CurrentTechniqueMap setter are all empty. CurrentMaterialTechniqueMap is the one member that does something: it stores the value in a field. So the managed object has no native handle, and the calls that should drive the renderer are silently dropped.

The constructor should call ConstructNative. ConstructNative should hand the result of GraphicsSystem_Construct to InitSelf so that self is set. Init_private and EnableParallelRendering then just forward self and their arguments to the matching native entry points. OnCreate should call Init_private with no arguments, which probably relies on an overload or defaults elsewhere in the class; I need to check that it exists. For the event, I could route subscriptions to native code, but nothing native needs them. A plain private delegate backing field with += and -= is enough. OnDestroy raises it with a null-conditional invoke so it is safe when nobody subscribed, then calls Dispose. Listeners must run first, while the native object is still alive.

For CurrentTechniqueMap, I want the native side to resolve the name to an index and then reuse the existing CurrentMaterialTechniqueMap setter, so there is only one place that stores the value. I marshal the string by hand with Marshal.StringToHGlobalAnsi and free it in a finally block. That way the pointer is released even if the native call throws. A null name passes IntPtr.Zero and is not freed. I still need to confirm that the native lookup accepts a null pointer.

The extern declarations GraphicsSystem_Construct, GraphicsSystem_Init_private0, GraphicsSystem_EnableParallelRendering and GraphicsSystem_GetTechniqueMapIndex_private, plus InitSelf, self and Dispose, all need to exist with matching signatures. The GetTechniqueMapIndex declaration must take an IntPtr and return an int. Tests should check four things. Construction yields a non-zero handle. Setting CurrentTechniqueMap with a known name stores the native index. A null name does not crash. OnDestroy invokes every OnBeforeDestroy subscriber exactly once before the object is disposed, and a removed handler is not called.